Under MONO_MANAGED_WATCHER=1 the test run sometimes dies partway. A hosted site's file watchers keep polling its temp folder after the test deletes it. A watcher that finds a folder gone throws on its own thread and ends the whole test process. Cleanup must not crash the run.

Today WebSiteFixture.Dispose just calls Directory.Delete on the root, recursively. The hosted application's AppDomain stays alive. Under MONO_MANAGED_WATCHER=1 its file watchers poll the site's folders. If one polls while the folder is half gone, it throws on a background thread, and that takes down the test process instead of failing one test. The fix is to stop the watchers before deleting. Unloading the application's domain does that. The fixture only holds a PageProbe proxy, so I'll give PageProbe a Domain property that returns AppDomain.CurrentDomain from inside the hosted domain. Dispose then calls AppDomain.Unload on it before the delete. I prefer this to catching the exception or retrying the delete, because the throw happens on another thread and can't be caught here.

The other probes need the same treatment. PmsProbe and ServiceProbe each get a Domain property. The Pms fixture unloads its Soap and Services domains before it disposes the site. The service test declares its probe before the try block so the finally block can unload its domain, skipping the unload if creation failed. The thing to check is that a run under MONO_MANAGED_WATCHER=1 gets through all fixtures without the process dying during cleanup.